The investor profile screen shows four grids for the states, cities, neighborhoods and property types a profile holds. The code that fills them lives inside that screen's own loading routine, so any other screen that shows a buyer's or investor's profile cannot reuse it. It would have to copy the queries, including the handling of empty key lists and the filtering of stored keys. Copies drift apart over time. Both kinds of profile should fill these four grids through one shared piece of code, and the investor screen should look and behave exactly as it does now.

Today the loading routine in ContactProfileInvestorDataControl builds four SQL strings in a row, one each for tblState, tblCity, tblNeighborhood and tblPropertyClassification. For each it reads a comma-separated key list from the profile: ABookProfileStates, ABookProfileCities, ABookProfileNeighborhoods or ABookProfilePropertyTypes. An empty list becomes "= -1". Otherwise the list goes through SafeUCList and into an IN clause. Each result is handed to Functions.GridEx.FillGridExWithSql with the same long row of flags. The same routine later reuses the local SQL variable for the styles-of-home grid in the residential branch.

The need is reuse. All four lists sit on the profile, and the code reads them through Profile, not through the investor-specific base class. So nothing in this logic is tied to the investor screen except the grid fields it writes to. A buyer profile screen probably wants the same grids filled the same way. The least risky route is to lift these four query-and-fill steps into one routine that both screens call, so the empty-list rule and the SafeUCList step live in one place.

I will make it a Friend Shared Sub, FillChosenLists, on this control. It takes the profile as clsAddressBookProfile plus the four Janus GridEX controls as parameters. Because it is Shared it cannot reach the instance's grid fields, so the grids have to be passed in, and that is exactly what lets another form hand over its own grids. I considered a shared base control or a module of its own. This control already owns SafeUCList and the query text, though, so keeping the routine beside them is the smaller move. Friend is enough for callers inside the project. SafeUCList also goes from Private to Friend, since another screen building its own lists, such as styles of home, probably needs it too. The query strings, the ORDER BY columns and the FillGridExWithSql flags move over unchanged, so the grids keep the same columns, sorting and display.

One knock-on effect is the SQL local. It was declared at the top of the loading routine and then reassigned in the residential branch. Once the first four queries leave, that declaration leaves with them, so the styles-of-home line has to declare its own Dim SQL As String. I need to make sure nothing else later in the routine still relies on the old variable.

For edge cases, the empty-string test is unchanged for each list, so an empty list still yields "= -1" and an empty grid. The property-type clause still writes "IN (" with no leading space after the column name and its trailing space, which produces the same text as before. The parameter type has to accept whatever object the investor screen passes today. Profile is also assigned to clsAddressBookProfileBuyerInvestorBase, so it should be a subclass of clsAddressBookProfile, but that needs a check. The other screen that is meant to call the routine still needs to be wired up separately.

A test should load an investor profile with keys in all four lists and confirm the grids show the same rows in the same order as before. It should also load one with every list empty and confirm the grids come up empty without a SQL error. It should check that a residential profile still fills the styles-of-home grid, and, once the buyer screen calls the routine, that both screens show identical lists for the same stored keys.